The file-open mode enumeration has grown several overlapping names for what are really two intents, "open to change it" and "open only to read it". Call sites across the design-file code choose among them inconsistently, so it is hard to tell which mode a given load or save really uses. Every open should express one of these two intents clearly and consistently. Behaviour must stay the same: files kept for editing are opened writable, and reference-only loads are opened read-only.

In this file the global information loads pass two different modes. The overload that keeps the stream as the document's held global file passes EnumOpenMode.ReadWrite, with a comment explaining why it differs from the other overloads. The save-side and plain-load paths pass EnumOpenMode.Read. Elsewhere I also see Normal, Overwrite, Create and Load used with what looks like the same two meanings. I am folding all of them into Edit for writable opens and Refer for read-only ones. Here that means ReadWrite becomes Edit and both Read calls become Refer. The existing comment about the held file still holds, because Edit is the writable mode. I rename the open-state values to match the same vocabulary, so Normal becomes OpenedEditOK and Build becomes CreateNew. A narrower fix would be to make only this file consistent, but the confusion spans every caller of Library.OpenMLFile and LoadMLFile.

The risky part is the mapping of Overwrite and Create to Edit. I still need to check that Library.OpenMLFile in Edit mode creates a missing file and handles an existing one the way those callers expect. The temp layout stream and the new global table files depend on this. Any leftover uses of the old names also need updating, probably in the shared library as well. A test should check that the held global file stream is writable and that the Refer loads are read-only. It should also check that opening a file that does not exist yet in Edit mode still succeeds.